The global-settings upgrade downloads a XAML blob from a URI and deserializes it with no limit on which types the markup may name. The loader should accept only types from the expected settings type's own namespace and assembly, so downloaded settings cannot instantiate unrelated classes.

Right now the download helper takes the response stream and hands it straight to XamlReader.Load, then casts the result to T. The plain reader resolves whatever types the markup names, so the remote file decides what gets constructed. The cast to T only runs after every object in the graph already exists, so it cannot restrict that. The shape of the data is really fixed by T, so I want resolution limited to T's assembly, with a predicate that keeps only types whose Namespace equals typeof(T).Namespace.

The project probably already has a restricted loader, AllowedTypesXamlReader in Qualefen.Chp.CodePackage, so I'll call that and add the using instead of writing a custom schema context. I'll also update the T typeparam doc to say the file may name only types from its namespace. A test should load a blob made only of in-namespace types and get success. It should also check that a blob naming an outside type fails. Whether that failure lands in the existing catch and gives false still needs a look.